The battle command menu has three problems with spells. Choosing "spell" for any party member is allowed or refused based on the first member's spells, not the spells of the member actually choosing. Backing out from target selection to a scrolled spell list puts the cursor on the wrong row, so pressing A again does not reselect the same spell. Backing out of the spell or item list leaves its scroll behind, so the next list opened can start scrolled, which is wrong and can cause errors. Each member's menu should behave correctly, and going back should return the cursor to where it was.

In the FIGHT menu, option 1 checks `player.team[0].getSpellCount() > 0` before it sets the command type to SPELL for `battleEngine.Instance.pickSwitch`. So when the lead has spells, a second member with none is still let into the spell list. The member being asked about is the one at `pickSwitch`, since that index is already used to write into `COMMANDS`. The fix is to index `team` by `pickSwitch` as well.

The scroll problems come from how the list position is stored. The list cursor seems to be a row (`menuOption`) plus a scroll offset (`textureMNG.SelectY`), and the chosen spell index is `menuOption + SelectY`. From TARGET, BACK sets `menuOption` to `COMMANDS[pickSwitch].move`, the absolute index. If the list has scrolled, this row is too far down, probably past the visible rows. Keeping SelectY where it is and setting `menuOption` to `move - SelectY` puts the cursor back on the same spell without redrawing the scroll. I prefer that to resetting SelectY and recomputing a scroll position, because SelectY has not changed since the spell was picked. From SPELLS or ITEMS, BACK sets `menuOption` to 1 or 3 but leaves SelectY as it is, so a list opened next inherits a stale offset. In both of those cases I clear SelectY to 0. I still need to check whether anything else leaves these lists, such as confirming an item, and might also need to reset SelectY.

A test should give the lead six spells and give a second member none. It should scroll to the sixth spell, pick it, press BACK and then A, and check that the game is in TARGET with `move` equal to 5. Then it should press BACK twice, open the item list, and confirm the engine loop logs no errors. Finally, it should check that the second member is refused the spell list and stays in FIGHT.